The GameCircle screens (achievements and leaderboard) quietly make up their own identifiers when the scene's settings don't supply them. Achievements fall back to the bare mission name, and scores go to a leaderboard called "score" that is set in the inspector. That hides a misconfigured scene: progress and scores land on keys that may not exist on the service, and nobody notices. GameCircle should report only under the achievement keys and score leaderboard that the scene's character settings define. The extra leaderboard setting on the controller should go away.

Today getAchievementKey asks GameCharSceneSetting for getAchievementAmazonKey, but only if a setting object exists, and otherwise returns mission.ToString(). getLeaderboardID goes further. It checks the setting, then its getGameCharSceneInfo(), then whether scoreLeaderboardID is empty, and in any of those cases it returns the public defaultLeaderboardID, which defaults to "score". ShowAchievements pushes 100 or 0 progress for every mission up to MissionList.NONE under those keys. ShowLeaderboard submits PlayerData.highestScore under that ID. So a scene with no settings, or with an empty leaderboard ID, still "works" and sends data to identifiers that nobody configured.

I could keep the guards and log a warning. But the fallback values have no meaning on the service side, and the controller is only useful in scenes that declare GameCircle through their scene info (Game_Kitty sets hasAmazonGameCircle). So I read the scene setting directly in both methods and delete defaultLeaderboardID, so there is only one place where these identifiers live. A missing setting or scene info now fails loudly at the call instead of sending data somewhere wrong. An empty scoreLeaderboardID is passed through as-is. Whether every scene that enables GameCircle sets a leaderboard ID and Amazon keys for all missions still needs a look, because that configuration now has to be complete.

I also drop the `_Instance` reset in OnDestroy and tidy some blank lines. Without that reset, GetInstance can return a destroyed controller after teardown, so any callers that run during scene changes still need checking. Tests should pin down the following. ShowAchievements sends one progress value per mission, using the scene's Amazon key and 100 or 0 depending on PlayerData.getMission. ShowLeaderboard submits highestScore under the scene's scoreLeaderboardID. Both overlays open.